Two problems show up when working with split images in the image uploader. First, after loading one image file and then another, the ESP partition check can report stale results, because it keeps answers from the previous image that were keyed only by image index. Second, the names of follow-on parts are built wrongly when the extension text also appears elsewhere in the folder path. Both should work correctly for whatever image is currently loaded.

CheckEspPartition caches its result per WimImageId in _cachedEspPartitions for the life of the view model. Reset, which runs when a different image file is loaded, rebuilds the partition collections and clears _lastWimLoaded but never touches this cache. The next file can therefore get a cached verdict meant for the same index of the old file, including an empty string, which means "passed" and which AddResultToCollection skips. I could widen the key to include the file path, but clearing the dictionary in Reset fits with how the other per-image state is already dropped there. I also need to update the doc comment so it says the cache lives until Reset. A test should load image A, run the check for index 1, reset, load image B with a different ESP layout, and expect a fresh result.

For multi-part images, preStart comes from fi.FullName.Replace(fi.Extension, ""). That removes every occurrence of the extension text, so a folder name containing something like ".wim" gets cut up and the files for parts 2..TotalParts point to the wrong place. Path.ChangeExtension(fullName, null) removes only the trailing extension and keeps the folder intact. A test should use a directory containing the extension string and check the generated part names.